The integration tests cover restoring a dead tree by the player himself, but not the other route. When the player calls for help on a dead tree, the neighbour should come and revive it after the delay in the server's settings. Nothing checks this flow today: the call, the server's push, the revival, and the neighbour recorded as the helper. It needs a test, and the farm must be left as the server holds it so later tests are not disturbed.

The existing tree tests end on a restored tree whose PlayerWhoRestoredPlant is cleared. I want to cover the case where the neighbour answers a call for help. It can be driven through the server's NeighbourActsAfterSeconds setting, which already exists since the roadside shop test uses it for the neighbour buying goods. I set it to 1, tap a dead tree that has not called for help, click CallHelpButton, and run until the tree is no longer dead and has a helper. Then I assert the helper's name is "Neighbour", which is his data from the server. The setting must go back to 0 in a finally block, because otherwise the neighbour would keep acting in later tests.

Earlier tests may already have used up or revived the dead trees. So when no dead tree without a call exists, I reload the farm from the server first. I reload again afterwards, after closing all dialogs, so the called and revived tree does not leak into other tests. The reload is the same GoHome followed by waiting for ContentIsLoaded, OverlayMainPanel and ShopPanel that the collection test does inline. Here I pull it into a small helper because it is used twice.